The `--logdev` test expects `mlaunch` to return on its own. That no longer fits how device logging should behave. `--logdev` should keep following the device's syslog until `mlaunch` is stopped, and the test should check that it keeps running rather than exiting early. Once it is killed, the output must still contain the expected install messages.

The test installs the app, then calls `mlaunch.Run ("--logdev", iPhone)` synchronously and asserts a zero exit code. That only passes if logging ends by itself. In the logger, the stdin-watcher thread and the Ctrl+C handler are going away. `LogToConsole` will just copy `com.apple.syslog_relay` to stdout until the stream ends, so a healthy run never returns, and a synchronous call would hang the test.

I'll run `--logdev` on a background `Task` and assert that it is still running after 3000 ms. That pins down that the log is being followed, not dumped once. Then I call `mlaunch.Kill ()` and wait for the task to finish. The exit code can't be asserted any more, because a killed process doesn't give a meaningful one. The `installd` and `Installed com.example.hello` checks stay as they are, since they only need the output captured before the kill. I still need to confirm that `Mlaunch` has a `Kill` and that `Output` collects data while the process runs.